The save command still checks working modes under names that the other save commands, the PowerPoint add-in and the structure pane no longer use. The whole code base should refer to each working mode by one shared name. Then this command again tells the local mode and the BW tech-name mode apart correctly, and it builds together with the rest.

Today this command compares `_workingMode` against `WorkingModes.AuthoringOffline` and `WorkingModes.Design`, and those comparisons drive three behaviours. `CnOpenSaveCommandsHelper.CheckDataSourcesTransportable` is skipped for the offline/local mode. `DocumentTechNameBw` is overwritten only in the design mode and only when `isSavingAllowed` is true. The argument order passed to `CreateDocumentInfo` differs between the two branches. The other files now use one vocabulary: `Local`, `Tlogo`, `Boe`, `Server`, `Sac` and `View`. The sibling command that writes the BW tech name sets `_workingMode = WorkingModes.Tlogo`. The PowerPoint model fills `DocumentTechNameBw` under `Tlogo`. So the offline check maps to `Local`, and the design check maps to `Tlogo`.

I am renaming the references rather than adding aliases to the enum. Aliases would keep two names for one mode, and that is the drift being removed. The branches themselves stay as they are; only the mode they test changes. The comments that still say "Design mode" probably deserve a wording pass too.

Tests should pin down three things. A `Local` save skips the transportability check. A `Tlogo` save with saving allowed sets `DocumentTechNameBw` to `_objectName`. A non-`Tlogo` mode takes the `CreateDocumentInfo` branch that puts the name before the description.